The touch handler class has noise that makes it harder to read. It has an empty public constructor that does nothing, and its static touch events spell out the delegate type with the redundant full class qualifier. The class should read cleanly, with its behaviour and its public event surface unchanged.

GSFPSTouchesHandler declares an explicit parameterless public constructor with an empty body. The compiler already supplies that constructor when no other one is declared, so removing it keeps the class constructible exactly as before. Unity components are created by the engine anyway. The three static events, onTouchBeginEvent, onTouchMovEvent and onTouchEndEvent, name their type as GSFPSTouchesHandler.TouchDelegate. Inside the class, plain TouchDelegate resolves to the same nested delegate, so the qualifier adds nothing.

I am only doing cleanup: the event names, static-ness, accessibility and types stay identical. External subscribers that write GSFPSTouchesHandler.TouchDelegate keep compiling. I leave the drag overrides and their copy-to-local invocation pattern alone. I should still check that no other TouchDelegate type in scope would shadow the nested one. No new test is needed. Existing subscribe, drag and unsubscribe behaviour should simply keep passing.